The alarm data-access method that loads pending alarms is named GetNoFinansh, a misspelling of "finish". The name appears in the file's header comment too. It should be spelled correctly wherever it is declared, called or described, so the API reads clearly.

The data-access class exposes GetNoFinansh(DateTime d). It gathers alarms in two passes. First it takes alarms bound to one exact pending event row. Then it copies each alarm with an empty EventRId onto every instance row of its event, skipping triples the first pass already holds. Its only use of d is in the second query, as the upper bound on instance start times. The name is a typo, and the file header repeats it. I am renaming it to GetNoFinish and leaving the body untouched, because the behaviour is fine and only the spelling is wrong. I am not keeping an obsolete alias with the old name, since this is internal code and the callers can be updated together.

The known caller, GetDueAlarm in the Sys layer, calls new AlarmDAL().GetNoFinansh(d.ToUtcTime()), so that call has to change with the rename. I still need to search the whole solution for any other references, including reflection or strings. I am fixing the similar MargeTag → MergeTag typo in the same pass. Because this is a pure rename, the existing build and alarm tests are enough. A test should confirm that GetDueAlarm still returns the same due alarms.